Waypoint's gizmo drawing renames its transform by first casting it to UnityEngine.Object before setting name. The cast adds noise and makes simple code harder to read. Sister scripts are getting the same tidy-up. Behaviour must not change.

In the gizmo switch, each branch on waypointType names the transform "core", "secondary", "reinforcement dropship" or "reinforcement", depending on the type and on dropship. Each branch writes the name through ((UnityEngine.Object)transform).name. Transform derives from Component, which derives from UnityEngine.Object, and name is declared on UnityEngine.Object. So writing transform.name reaches the same setter. The cast adds nothing and only clutters a simple assignment. The same pattern is being cleared from FPSWeapon and Logics, so Waypoint should match them.

I am only dropping the cast. I keep the switch, the name strings and the Gizmos.color choices as they are, so what the inspector and scene view show stays the same. There is no null or edge case to think about. The cast never changed which member gets called. A test only needs to confirm that each waypointType, with dropship on and off, still produces the same transform name and gizmo colour as before.